In TutorialReachArea's Update, the local flag that decides whether the area indicator shows is called "conditionRemsp", which says nothing about what it holds. Rename it so the code reads as "the step's required objectives are done", without changing how the tutorial behaves.

Right now Update, when Step is not -1, compares the step's NbCompletedObjectives against RequireObjectiveCount and stores the result in conditionRemsp. It then uses that flag to decide whether to toggle m_indicator.Invisible and, when true, to call SetMaxDistance(3000). The name is unclear, and anyone reading the branch has to work back from the comparison to see what it means. Calling it objectivesDone makes the branch read naturally.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it and callers need no changes. The equality check and the negation assigned to Invisible stay exactly as they are. I'm deliberately not touching the logic, for example switching == to >=, because that would change behaviour and belongs in a separate change. No new test is needed beyond confirming the indicator still appears once the required objective count is reached.